Device menu jobs, such as reading or writing the codeplug or the frequency file, cloning and flashing, run on the form's thread. While a job waits on the radio, the window freezes. Jobs should run off the UI thread so the window stays responsive. The tests must still be able to tell when a job has finished.

Right now XnlEngine runs each job on the caller's thread and blocks there for the replies that the receive thread passes on. The form hangs for the whole radio session. I am moving each job onto a background thread of its own. The public entry points, such as ReadCodeplug, stay as they are, but the work moves into private job methods. Status and messages have to reach the form's thread, so they go through owner.Invoke. The existing StartJob/EndJob pair probably still disables the Device menu and enables it again.

That breaks the radio tests. They call the click handler and check the status text straight away, but the job may still be running. The tests need one helper in the test harness. It pumps messages with Application.DoEvents until deviceToolStripMenuItem is enabled again, with a 30-second limit. If the menu is still disabled at that point, it fails the test with a clear message rather than hanging. Pumping messages matters here, because Report uses Invoke to marshal onto the form's thread. If the test thread just sleeps, the job blocks inside Invoke and the menu never comes back. Every Device call in the tests should then wait through the helper before it asserts. One extra check is worth adding: after a read, the window should show the new codeplug's zones, with the codeplug panel in front.